The ClassE device code casts values to types they already are. In the stream serialization for the configuration and checksum tables, every Serialization.Write call casts the target stream to Stream. Other files do the same with device objects and sections. These casts make the code harder to read and hide where a conversion is really needed. I want the redundant casts gone, with the bytes written to the device staying exactly the same.

In this file, each Serialization.Write call in the reset step, the application-children header and the per-section loop passes `stream` as `(Stream)stream`. The loop writes the code byte, the 16-bit length and the CRC32 of each entry. The casts probably date from when the overloads needed help to resolve, and now they are noise. The value casts are different. The `(byte)` on Count minus one, the `(ushort)` on the section length and the `(byte)` on the code choose the width of the data sent. Those stay. Only the cast on the stream argument goes. The other files get the same treatment for IDeviceObject, IDeviceSection and ICloneable casts.

The risk is overload resolution. If `stream` has a more specific type than Stream, such as a concrete stream class, and Serialization has a Write overload that takes that type, dropping the cast could route calls to a different method. I still need to check the Write overloads before I trust the cast as redundant. The same check applies to the constructor overloads in the other files, for example DTVariableAttribute and the stats base class. Those take an IDeviceObject and might also have an IDeviceSection variant. A test should serialize a known set of configuration tasks, both before and after, and compare the whole output byte for byte. That covers the reset key word, the count byte and each code, length and CRC entry.